When the app runs inside a host application, the host needs the province name for a given sigla, for example "AQ" giving "L'AQUILA". Today no such lookup exists, so host-side code cannot turn a sigla into a name. An unknown sigla should return an empty string, not fail.

The class already loads the embedded province list through GetProvince, which hands back a List of AnData, and it has comune lookups such as GetProvinciaFromComune and GetComuneByCode. What is missing is the reverse lookup from sigla to name. The sigla is field 0 of each province record and ends up in Value. So the simplest fit is to call GetProvince, walk the list, compare Value.ToString() with the requested sigla and return Name on the first match. A dictionary cache would be quicker, but the list is small and the other lookups reload it the same way, so I'll stay consistent.

If GetProvince fails, or nothing matches, the method returns "". Callers then get a plain string without needing an out parameter. The comparison is exact, so case and whitespace have to match. A test should check that "AQ" gives "L'AQUILA" and that "XX" gives "". It should also exercise the existing comune lookups against the embedded data.